Game tests are not repeatable. Random draws at game start leave each test's level layout different from run to run, so a scripted sequence of swipes can pass once and fail the next. Tests should see the same layout on every run, so that results are stable and failures can be reproduced.

Today the Start helper in GameTest writes the TutorialShown pref when needed and then calls GameHost.Start(Prefs, Output). It never seeds UnityEngine.Random, so the level the game generates depends on whatever random state exists at that moment. Tests such as the bonus-level one in PlayJobsTests, which swipe in fixed directions and then assert that currency was earned, are probably hitting different layouts on different runs. I plan to call UnityEngine.Random.InitState with a fixed seed right before GameHost.Start. Because Start also restarts the game, each start gets the same draws, not only the first. Seeding per test would spread the same call across every test, and a fixed seed in the host would affect real play, so the shared helper is the right place for it.

A fixed seed only pins the layout if nothing else consumes draws in a varying order before generation. Timing-dependent code still needs a look. The bonus test also needs a wait after tapping LevelPlay, waits between the swipes, and a wait after the final one, so the inputs line up with the deterministic layout. The test should check that the same inputs on the seeded layout earn currency every time and end in LevelComplete.